The ROM download step in the flash workflow keeps listening for download status events after it has moved to the next step, after a cancel, or after a download fails. Late or repeated events then still reach it, and a finished download can start the next workflow step more than once. Each outcome should end the step's interest in download events so the workflow advances at most once.

Today the step subscribes DownloadManager_DownloadStatusChanged on the shared VibleFlashContext.SingleInstance.DownloadManager and never unsubscribes on any exit path. The finish branch also has a plain bug: it checks !HaveRunNextStep and then sets HaveRunNextStep = false, so the guard never trips, and every later success event calls WorkFlow.Run() again. Cancel and HandleDownloadFailedStatus leave the handler attached too. Since the manager is a singleton, the handler keeps receiving events for as long as it stays attached.

I set HaveRunNextStep = true before WorkFlow.Run() and unsubscribe right there. I also unsubscribe in Cancel and in HandleDownloadFailedStatus. Unsubscribing more than once should be harmless with -=. The flag stays in place because an event may already be in flight on another thread. The APK download steps get matching fixes: an unsubscribe in Dispose, stopping queued tasks on cancel, and a one-shot finish flag. A test should feed several success events and check that WorkFlow.Run runs exactly once. It should also check that events after a cancel or a failure are not handled.